The printed punching-shear report gives each column's Fc, slab Fc and the force values, but not the direction the case was checked in. For anything other than a long-term case, the reader can't tell whether a row applies to X or Y, or whether it is the left or right side. Each row should show the direction. The left/right part should be omitted where it has no meaning: long-term cases, and short-term cases (such as snow) that have no direction.

Right now the detail band puts the "Fc" and "スラブFc" labels and fields on the first row, then loops through the N, M, Q, Qa0, Qa1, Qa2 and aQa values. Nothing in it reports the loading direction. Per record, the format event only sets picturePunch from PunchShearImage.GetPunchImage. I'll add a "方向" label at 5.0 on that row, with two narrow fields right after it. PressDirectionXY goes at 5.5 and PressDirectionLR at 5.8. I'm keeping them as two separate fields, not one combined string, so the L/R part can be hidden on its own. That means keeping the TextBox that PrintLayout.Field returns in a member, pressDirectionLR.

In the format event, where picturePunch is already set per record, I'll set pressDirectionLR.Visible to true only when Fields["Consider"] is not ConsiderationKind.Long and Fields["NoDirection"] is false. The unboxing casts assume the data source always provides Consider and NoDirection, and the new fields assume it provides PressDirectionXY and PressDirectionLR. I still need to check that the row object feeding this report exposes them, and update it if it doesn't. A test should print one long-term row, one snow row with no direction and one directional short-term row. It should confirm that L/R shows only on the directional one, and that the new fields fit at 5.0 to 6.1 without overlapping anything on the row.